The Monkey3D local server cannot play a full offline round. Betting never closes, no stop-betting or drawing message is ever sent, and the bet, stop-betting, drawing and result replies carry no body, so the client has nothing real to read. The theme also never sets a maximum gate, and cheat keys and client logs are ignored. On the client, a player who sits out reports the wrong round, the round-mismatch log repeats without limit, and a music index lands in the random seed. Offline play should run complete rounds that match what the real server sends.

Today the fake loop in `OnRecvClientCommand` answers join with betting, bet with an empty `MONKEY3D_G2U_BET_ACK`, drawing ack with resulting, and resulting ack with betting again. Nothing ever ends the betting phase, and `_Send_GameStopBetting` and `_Send_GameDrawing` are built but never called. The bet ack, stop-betting, drawing and resulting commands are written with no body at all, so a client reading a round number or a prize runs past the end. In the theme, `m_iMinGate` is set twice, so it ends at 300000 and `m_iMaxGate` is never set. That is a plain typo.

I'll drive the round from the server side, as a real game server does, and not let the client's own countdown trigger the drawing. `_Send_GameBetting` opens a new bet (`m_bBetting`, a fresh `m_betInfo`) and schedules a callback after `BETTING_TIME` through `iG_AfterCall`. That callback closes betting and sends stop-betting followed by the drawing. Every message then gets a body in the receiver's field order. Stop-betting gets the round. The bet ack gets the round, an ack code, the stored bet, its total and the bet state. The drawing gets the round, an `iG04_PrizeInfo`, a random seed and two small random indices, probably background and music. The result gets the round, the total win, the main win, the baccarat win and a zero jackpot. The bet request is read as round, `iG04_BetInfo`, total and state. While betting is open the new bet replaces the old one. Once betting is closed the reply is `EM_BET_ERROR_GAME_NORUN` and still carries the old bet, so the client can resync. The total is a `Sum()` over `m_vecBet`, so the file needs `System.Linq`.

For payouts, the twelve main spots map as index i to character i/3+1 and colour i%3+1. A spot is hit by a matching character and colour, or by an "all character" or "all colour" prize type. ALL_MONKEY maps to character 1 and ALL_COW_DEVIL to 4, which follows the enum order against the character numbering in the history and prize classes. Baccarat pays at odds index 12 plus the drawn baccarat prize, so the odds list and `m_vecBet` need at least 15 entries. I still need to check that they do. After the result ack, `_nextRound` puts the drawn prize at the front of the history with its hit light, drops the last row so the length stays fixed, and advances the round. That assumes the history starts non-empty, which the join setup probably ensures. The cheat request stores one sbyte. Keys from LOSE2DOG upward force the enemy slot, lower keys force the prize type, and the key is cleared after one drawing. Client log requests are just echoed to the server log.

On the receiver side there are three small fixes. A client with `m_bWaitNextRound` set sends its empty round-end bet before `m_uiRoundNo` is read, so it reports the previous round. I move the read above that check, and the rest of the body is still read after it. In the drawing path that only keeps state in sync, the background music index goes into `m_iRandomSeed`. It should go to `m_cBackMusic`. `_chkRoundNo` compares against `m_iRoundNoErr` but never stores it, so it logs on every mismatch. Setting it limits the log to one per round.

Other code has to line up: the protocol constants, the prize class and the scene driver that hooks the receiver's callbacks. The comments about unread bodies and the unused builders have to go.

A test should pin down several things. One is a full offline loop with matching round numbers in every message. Another is a bet after the timer getting NORUN with the earlier bet echoed back. Payouts should be checked for a normal, an all-character and an all-colour prize. The history length should stay fixed as the round increments. A cheat key should apply to one drawing only. A sitting-out client should send the current round, and the mismatch log should appear once per round.